The soil-code parameter on SetUp_SoilSpringStrengthsOneStage is still typed as MOD_SoilCodes.General_SoilCode. Its callers in the deep calculator now hold SoilCodeDefaults.SoilCodeSet, so the types no longer match. The per-stage spring-strength setup should take the same soil-code type as the rest of the spring-strength and vertical-stress routines. Until then the calculator's signatures stay inconsistent and callers cannot pass the code through.

SetUp_SoilSpringStrengthsOneStage picks the strength setup for a single stage. In standard mode it does not use P3, and in custom-line mode it needs P3. It takes the user soil code ByRef as UserSoilCode1, typed MOD_SoilCodes.General_SoilCode. Sibling routines in the same partial module are moving to SoilCodeDefaults.SoilCodeSet for that parameter. These include SetUp_SoilSpringStrengths, SetRightSideSprings, Calculate_VerticalStresses_SoilRightSide and the SPT design-section overloads. The multi-stage SetUp_SoilSpringStrengths probably forwards its UserSoilCode1 into this one-stage routine. Because the parameter is ByRef, VB needs the declared types to line up, so this routine has to follow or the handoff breaks. I change only that parameter's type. The body and the custom-line branching stay as they are. I keep ByRef and the parameter order so existing call sites need no reshuffling.

I still need to check a few things. Every member the body reads from UserSoilCode1, or passes on to deeper helpers, has to exist on SoilCodeSet under the same names. Any downstream routine that receives it must already take SoilCodeSet. Other callers may still hold a General_SoilCode and would need converting. A test should run one stage in both standard and custom-line mode and confirm the spring strengths match what the old type produced.